The slot tests for free spins and the red/black double game are too loose, so real regressions can slip through. The free-spin test never checks that each game's free-spin screen actually appears and then goes away. It also never checks that the final total reaches the info bar win and the info box text. The double test leaves the outcome to chance, so the win and loss branches are not each exercised for sure. Its "lost" sound is never checked. The frame check hard-codes one frame name. I want these tests to be deterministic and tighter.

Right now the free-spin end test calls Spin with three scatters and then counts freeSpin requests, the remaining server free spins and the end sound. It also compares the server's Risk with Round.TotalWinScore. Because Spin runs the whole sequence, nothing proves the game showed its free-spin decor or start view. Nothing proves that view was hidden again once play settled. I will queue the scatter symbols and click SpinButton myself. Then I run until a per-game node is shown: ReelsDecor/freespinTop for oliversbar, ReelsDecor/foreground_f for secretelixir and ReelsView/FreeGamesStart for dolphins. I settle and assert it is no longer shown. The node path goes in as a new InlineData argument, since the three games name these differently.

The same test should also check that the total the player sees matches the round. CommonHelper.SlotMenuInfoBar.Win should equal TotalWinScore cast to ulong. The MainGame/InfoBox/Text string should contain the amount formatted with StringUtil.FormatMoney. I use Contains, not equality, because the surrounding wording probably differs per game. I rename the method to say the total is shown.

The red/black test builds TestGame with no seed, so Round.IsDoubleWin goes whichever way the random source falls. The assertions are written for both outcomes, but no single run proves both are covered. I could fake the double result in the server, but this test should stay end to end. Instead I pass a seed per case, where seed 1 wins the double and seed 2 loses it. I spread the seeds so both branches run across the games, and I note the mapping in a summary comment. I need to confirm TestGame has a constructor that takes a seed and that these seeds give the stated outcomes. If the random draw order changes, the mapping breaks, so the comment matters.

Dolphins has its own loss sound, risk:lost, while the others seem to have none, so I add a nullable lost argument. When it is set, its sound count must be 1 on a loss and 0 on a win. When it is null, the check passes. Writing it as a single Assert.True with an or-condition keeps the other games' cases unchanged.

The last-game test has a "last" argument whose format string is the same for every case. It is really a constant, so I inline it into the RunUntil condition and drop the parameter. The frame check in the win-lines test compares Frame(cell) to "frame_1". Which frame asset gets used is a visual detail the test should not pin. What matters is whether the cell is framed at all, so I compare against null.

What these tests should pin down is this. The free-spin view appears and then goes away. The shown total agrees with the round and the server. Each seed drives a known double outcome with the right sounds. A framed cell is any non-null frame.